Two problems with photos on a form submission need fixing. When a photo comes in with more than one annotation mark, only the first mark stays attached to the photo, and the rest get attached to something else. Also, deleting a file from the web page's Delete does not fully work when IDM is switched off: the file's database record is kept and it still appears in the submission's media. Every mark should stay with its photo, and deleting should work with or without IDM. The file tests should cover both cases.

When the annotations of an uploaded file are saved, the reader loop writes each returned AnnotationId back into fileId. The comment there says what follows: the next annotation of the same file is linked to that annotation id instead of to the file, so a photo with two marks ends up with only one row whose FileId is the photo. The comment treats the order of the saves as something callers have to respect. I would rather stop reusing the variable. Reading the id into a local annotationId leaves fileId alone for every pass. Then the order no longer matters and nothing depends on how many marks there are.

In DeleteFile, the IDM delete runs only when IDMEnabled, and the DeleteFileDetails call is gated on IDMStatus alone. With IDM off, IDMStatus probably never turns true, so the record stays and the file keeps showing up in the media list. I will run the database delete when IDM is on and reported success, or when the file was found (isFileExists). I will also rewrite the comment so it says the record goes whenever the file was deleted. isFileExists is set before the IDM block, so I should check whether any path reaches that condition with it still false. I also need to confirm that the file on disk is actually removed on the non-IDM path.

For the tests, the fixture's photo payload gets a second annotation. After the upload, I count the dbo.TrnAnnotationDetails rows with that FileId and expect 2. In the delete test I also upload later.png and call FormTransaction/DeleteFile for it. The returned fileId must equal the one MediaAsync reported, the file under the submission's Image folder must be gone, and later.png must no longer be listed in the media. That pins down the Delete path that does not go through IDM.